Restoring calendar events and reminders from one backup into another moves floating times. An event or reminder with no time zone ("_float") should keep its stored seconds. Instead, its time comes back shifted by the offset of the machine that runs the restore, so the same backup restores differently depending on where it is run.

Zoned items should keep their zone. The calendar listing should also show that a UTC time is UTC, so a reader can tell zoned times from floating ones. The restore must give the same result on any machine.

When the tool writes a reminder into an older calendar store, it computes the due time as DateTimeUtils.ToEpoch2001(item.DueTime) and passes it as a parameter. That only gives the right seconds if the DateTime's Kind matches what it really is. A floating due time, stored with due_tz '_float', probably arrives with DateTimeKind.Local after being read. ToEpoch2001 then probably converts it from the machine's zone to UTC before counting seconds. On a UTC machine nothing moves. Anywhere else, the floating time shifts by the local offset. Event start and end times for floating events probably go through the same path, which is why an event like 'Lunch' is at risk too.

The simplest correction is at the point of writing. If the due time is Local, I relabel it with DateTime.SpecifyKind(..., DateTimeKind.Utc), which keeps its wall-clock value, and then count seconds. Floating values then round-trip to their original seconds, and values that are already Utc pass through untouched. I could instead change the reader to produce Unspecified, but I'd need to check how ToEpoch2001 treats Unspecified, since it may treat it as local as well. Changing the reader would also ripple into every consumer of these items, so fixing the writer is narrower. The other writers that convert event start and end dates probably need the same treatment, and I still need to look at each of them.

For zoned items such as tz 'UTC', Kind is already Utc, so the new condition leaves them alone. To make the difference visible, the listing should mark UTC-kind times with a trailing Z. The expected Standup line in the iOS 9 calendar test then becomes "2020-01-06 10:40Z - 2020-01-06 11:40Z". Any other formatting of start and end probably changes to match, and other tests that assert on listing text need checking.

For the tests, the calendar-restore test should read the target store directly and assert that Lunch's start_date is exactly 600010000. That exact value fails on any non-UTC machine if the shift comes back. The reminders test should give its source reminder due_tz '_float' instead of 'UTC', with due_date 600000000, so the floating path is exercised. I'll also fill in creation_date and last_modified (599990000), probably so those dates are defined and only the due time's handling is in question. The comment above the calendar test should say that a zoned item keeps its zone and a floating one keeps its stored seconds, and the one above the reminders test that a floating due time keeps its stored seconds, whatever the machine's zone.

One edge case remains. A DateTime whose Kind is Unspecified goes through the unchanged branch, so if any reader produces Unspecified for floating values, it still depends on ToEpoch2001's own handling. That is worth confirming while I review the readers.